The map has no headless coverage for its main loop: tapping a node, seeing its level info, starting the level, and coming back after a win. Tapping a node is also where the level info popup configures itself, and that path should be exercised by a test. The meta job tests also still contain leftover debug printing, and they leave host-wide state behind (a scene-loaded handler and the asset-bundle simulation setting), so a later test can depend on what an earlier one set. I want a map test that covers this whole journey, and tests that clean up after themselves.

`EnterDroidBay` and the Jakku planet test each run a `HeadlessHost.RunUntil`, keep the result in a local, print lines tagged "DBG" to the console, and only then assert. The printing reads private fields such as `currentActionIndex` and `scanningWasFinished` through reflection. That output was there to diagnose a hang and adds nothing once the waits pass, so I'll fold each wait straight back into its `Assert.True`. The droid bay wait keeps its 600-step limit, and the free-state wait keeps its 600-step limit too.

The class also changes host state without undoing it. Some test subscribes `s_SceneHolder` to `UnitySceneManager.sceneLoaded`, and `AssetBundleDownloadManager.SimulateAssetBundleInEditor` can be left on. xUnit builds a new instance of the class for every test and calls `Dispose` after each one, so the class will implement `IDisposable`. `Dispose` will unsubscribe the handler and set the flag back to false. I could reset this at the start of each test instead, but that depends on every future test remembering to do it. `Dispose` also runs after a test fails, and a failed test is the case most likely to leave a half-built scene behind.

Now the new coverage. I'll add two small helpers. `EnterMap` clicks "GoButton" and waits up to 900 steps for a valid `MapFSM` in its free state. `Tap` sends a pointer click to a map object through `ExecuteEvents`, the way the event system delivers one, then steps five frames. The test enters the map and pins the starting shape: two nodes, the first unlocked and the second locked. Tapping the first node must open `WindowId.LevelInfoPopup` showing "Level 1" under "Normal/Level/Romanic". Clicking "LevelPlayButton" must load `DordaTo.GAME_SCENE`, with the blackboard holding chapter "Jakku", level 1 and farthest-level true.

Opening that popup is exactly where its window casts each of `configuration.parameters[0..2]` to bool before calling `LevelInfoPopUpWindowView.Configure`. If what the map passes there is not a boxed bool (a null, say), the cast throws, and the test would surface it. The window will instead hand the raw parameters to `Configure`. Its signature, and how it reads those values, still needs a look so that the two agree.

I won't play the level itself, because scene 3_Game belongs to the level play tests. I'll simulate the end of a win instead. The test records progression for Jakku level 1 and sends each `tier1` reward to the inbox. It saves, then reboots from `Application.persistentDataPath` so the return trip starts from saved data as it would for a player. It then refills the blackboard with the chapter, level number, level, farthest-level flag, `isWin` and `cameFromGame`. After that it clicks "PlayButton" and waits up to 1200 steps for the map to come back free. That limit is longer than the others because this path goes through the droid bay and then opens the planet on its own.

The assertions at the end pin what the player should see. Soft coins come to 510 after the discs are collected. The inbox has no rewards left for Jakku. The second node is unlocked. `moveCameraBehaviour.T_CurrentDistance` matches the configured `GetNodeDistance("Jakku", 1)` to one decimal place. The test closes with `Assert.Empty(HeadlessHost.Exceptions)`, so an error swallowed anywhere along the way still fails it. The 510 figure depends on the starting balance and the tier's rewards in the test data, so if that data changes this number has to change with it.